When a UI view is destroyed while it is still loading, the load callback tries to destroy and remove it from the normal UI dictionary. If the view is a dont-destroy type, its entry is in the other dictionary, so the lookup fails and the loaded object is left behind. A view destroyed during loading should always be cleaned up, whatever its kind.

DestroySingleUIDir swaps a pending load's callbacks for DestroyCompleteDict, so the view is torn down as soon as it arrives. DestroyCompleteDict currently indexes _UIDict[u] to get the object and then removes u from _UIDict. Its comment assumes decoAndCacheUI has already put the object there. For a dont-destroy type, decoAndCacheUI probably records it in m_DontDestroyUIDic instead. The _UIDict indexer would then throw, or at least fail to find the entry, and the object and its cache entry would both survive. That is still worth confirming in decoAndCacheUI.

The callback is already handed the loaded GameObject o. I will destroy that object directly rather than looking it up again, which takes the dictionary lookup out of the destroy step. Then I branch on u.IsDontDestroy to remove the entry from the dictionary that actually holds it. I also update both comments. The one on DestroySingleUIDir should say only a loaded dont-destroy type escapes removal, because pending ones now get cleaned up. A test should destroy a dont-destroy type mid-load and assert that the object is destroyed and absent from m_DontDestroyUIDic. A second test should check that normal types still leave _UIDict.